Several tests that check numbers parse correctly where the system uses a comma as the decimal separator each repeat the same boilerplate: save the current culture, switch to German, run the steps, restore. I'd like that written once and shared, so new culture tests stay short and always restore the culture.

Right now this test, GetSceneInfoReadsNumbersAsWrittenUnderACommaDecimalCulture, saves CultureInfo.CurrentCulture, sets it to de-DE, reads the storeroom scene, and restores the culture in a finally block. The same try/finally pattern is copied into the movie frame-time test, the Flash music-volume test and the ampersand scene-save test. Each copy is a chance to forget the restore, which would leak the comma culture into later tests. I'll put a protected static helper, UnderACommaDecimalCulture, taking an Action, on the shared test base class that already holds CopyScene. It keeps the try/finally, so the culture comes back even when an assertion throws.

Each test then passes its body as a lambda. The System.Globalization import moves to the base class. Behaviour and assertions stay the same, for example the 0.01f scale check. The Flash test keeps its assertion after the block, outside the German culture.